The sales document editor is being split into smaller pieces, and the way the default warehouse id and name are held is changing. The editor must still compile and keep defaulting the warehouse for new lines and for picked goods exactly as today.

Today the editor reads the default warehouse through `this.magazyn_id` and `this.magazyn_nazwa`. It uses them in two places. When the new-row of `dtg_poz` is selected, `poz_magazyn.SelectedValue` is set to that id. In the goods-assembly code, a non-zero id seeds `towar.Magazyn_id` and `towar.Magazyn`, which the picker's warehouse and then the batches' warehouse may override. As the form is split, these two values probably stop being plain instance fields of the form. If they become static or are reached some other way, the `this.` qualifier no longer fits and the build breaks.

I only drop the qualifier and leave the logic alone. The zero check, the order of priority and the mixed-batch clearing all stay the same. I still need to check where the two names now resolve, so that the editor is not silently picking up a different variable. A test should pin down that a new line gets the form's warehouse, and that the picker's or the batches' warehouse still overrides it.